When the client secret in the authentication settings cannot be encrypted, the failure is only logged. Serialization then carries on and the settings file is still written, so the secret can end up saved in an unprotected form with nothing but a log entry to show for it. A protection failure should abort the save: it should still be logged, but nothing should be persisted. A null authentication settings model should also pass through without throwing, the same way a null ClientSecret already does.

Right now the ClientSecret protection step wraps its work in a try/catch. The catch logs "Failed to protect authenticationSettingsModel.ClientSecret" and swallows the exception, so the method returns the model with the secret unchanged. Serialize then produces JSON and PersistAsync writes it. The comment above the persist call even says that protection failures "do not stop the write." That is the problem. A failed encryption silently turns into saving whatever value the secret already had. I want the failure to propagate. I'll keep the LogError so there is still a record, and add a rethrow with a bare throw, which keeps the original stack. Since PersistAsync only runs after Serialize returns, an exception out of Serialize means nothing is written. I prefer that to returning null or some sentinel, because those would still let serialization produce output.

The second issue is the condition itself. It dereferences authenticationSettingsModel directly. Before, a null model threw a NullReferenceException that the catch swallowed. With a rethrow it would abort the save. Adding ?. on the model makes a null model fall through to the else branch the same way a null ClientSecret does, so it stays null instead of throwing.

The connection strings block has a comment saying a null model "is caught below, and null is returned." That block probably needs a look. Its comment should describe logging and rethrowing, and I should check that its catch really rethrows. I'll also update the comments on the secret check and on the persist call. Tests should cover three things: a throwing protector means PersistAsync is never reached and the exception surfaces; a null authentication model serializes without error; and already-prefixed "PROTECTED_" secrets are left alone.